The print code still fetches pay methods and product names straight from the data-access objects. It also calls the print-model detail builder with the old argument list. That list no longer matches the updated builder and the shared business lookups used elsewhere. Receipt and reservation printing should build and produce the same output through the current lookups and signature.

In this file the reservation print path fills valueone with the table names and the deposit. It then resolves the pay method name through paywayDal.QueryPayway, and the dish loop gets each product name through dal.QueryProduct. Other print code in the same namespace is being moved to shared business objects such as productBusiness and tableBusiness. So I will route these two lookups through payBusiness.QueryPayway and productBusiness.QueryProduct. I assume those return the same t_bi_paywayDto and product shape. The null checks stay: payway != null, the ?.name fallback to "" and the IsNullOrWhiteSpace guard.

GetPrintModelDetailList now takes an extra string argument just before the trailing bool. The call near the end of this routine passes ActPrnSendModel as its first argument, and I will pass "" for the new string. Another caller passes null first and "" as well, so an empty string is the neutral value. I still need to check what the builder does with it, and to look over the remaining callers in files I am not touching here. A test should print a reservation and check that the pay name and product names come out unchanged. It should also cover a missing pay id and a missing product, which should leave the pay method unset and print an empty product name.